Three problems with the configurable skill swap. The four skill sliders let you pick a value past the last entry in the skill list, so the top setting maps to no real skill. The special skill's summon position goes wrong when aiming up and away from the ground. And after the character's state machine returns to main, changing the override priority or picking skill 0 does not take effect. All three should behave correctly.

The slider test checks that each skill slider's description is the joined skillTextList and that its range is 0 to 9. That top value is one too many: the allowed range should end at 8, the last valid index, so every slider value names a real skill. I want the range tied to the list, probably its length minus one, rather than a separate hard-coded number that can drift. The slider test should assert 0 to 8. For the special skill, the test already shows that a queued summon at (0, 2, 9) is used as given. With aimDirection set to (0, 1, -1), pointing upward and backward, the spawn point should come out at (0, 2, 0) instead of wherever the aim would carry it. I need to check how the target point is computed from the aim, and handle aims that do not land somewhere useful.

For the override case, the test applies skill 8 as an override on every slot and gets 7, 2, 4, 6 back. Next, the entity state machine is sent to main and the game steps one frame. Then skillOverridePrioritySetting is set to Default and primarySkillSetting to 0. After a pass, the primary should be skill 0. I suspect the config-change path either skips reapplying while an override is already in place, or treats 0 as "unset". That update path needs a look. The new tests should pin down the new range, the spawn point for the backward aim, and a reselected skill 0 actually being applied.